Comments around the component-name index suffix in the RefHole table name the wrong CAD system. They say ProE, but the code only appends "<index>" when the CAD type is SolidWorks. Anyone reading this code gets a wrong idea of which CAD mode produces "Name<Index>" and which mode the parsing applies to. The comments should name the CAD system the code actually checks for.

When the table is loaded, the code checks `Uty.App.CadType == CadConst.CadType.SolidWorks` and only then appends "<" + Index + ">" to the component name. The click handler later splits the cell text with `Split('<', '>')`. The non-Inventor branch there reads `nameArray[1]` as `ComponentNameIndex`. The message listing unfinished parts shows the same suffixed names. The comments on these three spots call this behaviour ProE, which does not match the condition in the code. The likely cause is that the comments were written for an earlier CAD target or copied from elsewhere, and they were never updated. I am fixing the wording only. The behaviour is correct, and the comments should follow the code, not the other way round.

The sibling RefHole list and the MoveComp component list have the same problem, with IntelliCAD, AutoCAD and CATIA named where the code checks for SolidWorks and Inventor. I should correct those comments too, so each file names SolidWorks as the suffixed case and Inventor as the case with no index. Other files may still carry stale CAD names and need a look. Since nothing executable changes, there is no new behaviour for a test to pin down. At most, an existing test could check the "Pin<3>" to index 3 round trip the comment describes.